A custom PostNrSchema level of type Type4 collides with the first sequence-number level. The schema treats Type4 and Type5 as the sequence-number types, so a chapter level of Type4 is mixed up with SequenceNr1. Custom types 4 and 5 need to work as ordinary chapter levels, separate from the sequence numbers.

Right now SequenceNr1 and SequenceNr2 on PostNrSchema resolve through GetOrAddLevel(PostnrType.Type4) and GetOrAddLevel(PostnrType.Type5). IsSequenceNrType likewise recognises Type4 or Type5. So if someone configures a chapter level with PostnrType.Type4, SequenceNr1 probably returns that same chapter level object, and the level is also reported as a sequence-number type. The PostnrType enum seems to have dedicated SequenceNr1 and SequenceNr2 members, so I'll point both properties and IsSequenceNrType at those. That is cleaner than renumbering or reserving the custom types. Any other code that assumes Type4/Type5 mean sequence numbers, such as persisted data or mappings, still needs a look.

The test should build a schema and apply an active Type4 level at chapter position 1. It should check that GetChapterLevel(1) returns that exact instance, that SequenceNr1 has PostnrType.SequenceNr1, and that SequenceNr1 is still numeric. Together these show the two stay separate and the sequence level keeps its default behaviour.